When a bill form is opened with the read-only flag off, the detail grid becomes editable even for a user who lacks edit permission. The flag should only be able to lock the grid, never unlock it.

Right now, after InitGrid and ModifyControlsEnable have run, the code sets Form.grid.IsReadOnly straight from the "isreadonly" page parameter. The comment even says this overrides the grid state regardless of permission. So if ModifyControlsEnable locked the grid because the user cannot edit, a false flag quietly unlocks it again. I will OR the existing IsReadOnly with the flag so it can add a lock but never remove one. I won't touch formpanel, bottompanle or btnOk here. The sibling form with Basegrid and Costgrid has the same overwrite and needs the same fix.

A test should cover three cases. A user without edit permission plus a false flag leaves the grid read-only. A user with permission plus a true flag locks it. A user with permission plus a false flag leaves it editable. Bill type 159 handling, which sets its own column read-only state further down, is probably unaffected but still needs a look.